The ground-probe raycasts that must skip Unity's Ignore Raycast layer spell that mask in several different ways across the codebase, as raw bit-twiddling or a bare number. That makes them hard to read and easy to get wrong. They should share one clearly named, consistent form without changing what any probe hits.

Right now the post-height probe here casts from 1.2 above the post, 3 units down, with the mask ~(1 << 2). Its comment says it skips "layer 2", and it ignores triggers. Elsewhere the same intent is written as ~4, as -5, or again as ~(1 << 2). All of these are the same bit pattern, but a reader has to decode each one, and the next person could easily slip and type 1 << 4 or ~2. As I understand Unity's API, Physics.DefaultRaycastLayers is defined as everything except the Ignore Raycast layer, so it is the same value under a self-describing name. I prefer it to defining our own project constant, which would just duplicate the engine's.

This is meant to change nothing at runtime. The accept window of 2.2 below to 0.3 above the centre, the fallback of one unit below the centre, and trigger skipping all stay the same. I'll update the comments so they name the layer instead of a number, and change every probe that uses the old spellings to match, including the CheckCapsule and Linecast calls. One teammate-placement comment still says "Layer 2 (Ignore Raycast…)". That is still accurate, but it's worth a look. A test should check that a collider on the Ignore Raycast layer, and a trigger, are still passed through while normal ground is hit.